ViewHostPopup keeps adding a SizeChanged subscription on its parent Canvas every time its template is applied, and it never removes that subscription when the popup leaves the visual tree. The resize handler then runs several times per resize, and unloaded popups stay attached to the canvas. Each popup should react exactly once per parent resize, and only while it is loaded.

Right now OnApplyTemplate checks whether Parent is a Canvas, stores it in _parentCanvas and subscribes ParentCanvas_SizeChanged. It never unsubscribes first, and the existing comment admits this, so every reapplication of the template stacks another handler. There is also no Unloaded handling, so the canvas keeps a reference to the popup after it is removed and keeps calling into it. Loaded only calls SetInitialPosition. I'll unsubscribe from the previous _parentCanvas before reassigning it in OnApplyTemplate. Doing that also covers the case where the parent changes to a different canvas, because the old one gets detached. The comment needs updating to match.

For the lifecycle, I'll handle Unloaded to unsubscribe. On Loaded I'll do a remove-then-add pair so a popup that is reloaded gets its subscription back without doubling it. I'm using this pattern rather than tracking a flag, because removing a handler that was never added is harmless. Tests should check that resizing the canvas after several template applications calls the handler once, that there are no calls after unload, and that there is exactly one call again after a reload.